Pages refresh through in-app events named by bare strings like "children.changed" and "people.changed", and these strings are typed out separately in many view models. A typo in one place silently breaks a refresh and no compiler error catches it. The event names should be defined once and referenced from every place that raises or listens for them.

MyChildrenViewModel subscribes to the in-app bus with Events.On("children.changed", Reload) in its activation handler and unsubscribes with Events.Off using the same literal on deactivation. The same literal is raised from AddChildViewModel, AdminLocationsViewModel, ParentWizardViewModel, AddExternalViewModel and AboutMeEditorViewModel. "people.changed" is spread across the people pages the same way. Nothing ties raisers to listeners, so a misspelling on either side just means a list quietly stops refreshing. I'll point every raise, On and Off at shared constants, AppEvents.ChildrenChanged and AppEvents.PeopleChanged. AdminLocationsViewModel already uses a named LocationsChangedEvent for its own event, which suggests the same approach.

The constants have to keep the exact current string values. Other files I haven't converted might still use the literals, so I'll search the project for leftover ones. Behaviour here should not change: the Realtime subscriptions, their ??= guards and Reload all stay as they are. A test should check that each constant equals its old string, and that raising ChildrenChanged triggers Reload while the page is active but not after OnDeactivated.